After the connection to the logic server drops, the reconnect component keeps trying to connect again, but nothing ever reacts to how an attempt turns out. A successful reconnect is not acted on, and a failed one is only noticed by the timer. Reconnecting should respond to each attempt's result.

Right now the reconnect component closes the socket and calls Game.ClientNetWork.SocketConnect with the logic server's IP and port and a null callback. It then sets _WaitTime to _MaxWaitTime and _TryNum to 0. In its update it counts _WaitTime down by Time.deltaTime. When that reaches zero it connects again, still with a null callback, resets the wait and increments _TryNum. Because the callback is null, the result of an attempt is thrown away. Only the timer drives what happens next.

I will pass the component's connect callback on both calls, the first connect and every retry, so each attempt reports back the same way. I need to check that the callback exists. It should handle success by ending the retry loop and carrying on, and failure without counting the try twice. One alternative is polling Game.ClientNetWork.IsConnected in the update, but I prefer the callback. Polling cannot tell a failed attempt from one still in progress, while the callback ties the outcome to the attempt that caused it. One edge case still needs a look: a slow callback from an earlier attempt may arrive after a retry has already started. A test should pin down two things. With a reachable server, reconnecting succeeds and _TryNum stops rising. With no server, retries go on being counted until the component gives up.